The table conversion code in the Word domain holds the live interop table in a local named `intropObjTable`. The name is misspelled and hard to read, and it is used throughout the block that styles header cells, restyles body cells, converts nested tables and tags the table type. A related helper that writes metafiles has a similarly muddled local, `outputMetailFileName`. I want these names corrected to clear, correctly spelled ones so the code reads plainly and is easier to search. Behaviour must stay exactly the same.

The block takes the first table of the mapped paragraph's range. It skips the paragraph if the range no longer has any tables. When the table has rows, it walks `Next` from `Cell(1, 1)` while `RowIndex == 1` and applies `conv.Styles.TableHeaderText` to those cells. If there is more than one row, it walks from `Cell(2, 1)` to the end and resets paragraphs whose style already carries the table-text name. Still inside that branch, it calls `ConvertNestedTables` when `HasNestedTables()` is true. Finally it calls `DocTagger.CheckAndSetType` with `InfoType.Tce`. Every step after the skip check reads the local `intropObjTable`, which misspells "interop" and stacks "Obj" onto "Table" for no reason.

I'm renaming it to `interopTable`. That keeps the distinction from any Open XML or domain table objects nearby, and it matches the `paragraphInteropObject` naming already in this method. A bare `table` would lose that hint. Nothing else about the block changes. The conditions, loop bounds and the placement of nested-table conversion inside the multi-row branch all stay as they are. I am not touching the odd scoping where nested tables are skipped for single-row tables, because this is a naming pass only.

The same cleanup fits the metafile export helper in another file. There `outputMetailFileName` becomes `metafilePath`, which is what the value really is: a full path built from `tempImageFolder` and the image file name. It is added to `fileNames`, opened with `FileStream`, and used to derive the PNG path via `Path.ChangeExtension` and to render the PNG. Both renames are local, so no callers change. The existing conversion tests should pass unchanged. A build confirming that no stale reference to the old names remains is the meaningful check.